Only the login, UI, lobby-bridge and town scenes are known to the client right now. When it is sent into a quest, challenge, world boss, invasion, PvP, trial or other battle, there is no level by that name, so the battle never loads. Battle scenes named in the shipped tables should load. Each should hold at least a tagged main camera, so the battle's set-up has what it reads.

Today `Start` fills `Engine.LevelNames` with a fixed array of four names: "Login", "UIScene", "LobbyBridge" and "town_main". `OnLevelLoaded` switches on the level name and builds each scene's contents by hand; "town_main", for example, gets a "Main Camera" tagged MainCamera. Any battle scene the tables point at is not in the list, so a load request for it has nothing to resolve. Even if it resolved, the switch would build nothing for it. My fix is to pull the names into one public `Levels` array. I add the battle scenes the shipped tables name, from Quest_Forest through Transcript_Angel, so other code can read the same list. `Start` registers that array.

For the contents, I send every unmatched name through a `default` branch to a `Battle` method rather than adding one case per battle scene. None of them has a scene file of its own, and they all need the same base: a tagged main camera for now. More of the managers the battle set-up reads can be added there later in one place. One trade-off is that an unknown name now also gets a camera instead of an empty scene. I still need to check how the engine handles indices, since the new names sit after the old four and the existing indices should stay the same. A test should load one battle level by name and check that a camera tagged MainCamera exists before the load-complete runs.